When a member that was added to the project from one of the simple calculator screens, such as a bearer screen, is opened from the desktop project's member list, it only shows a member view. Users want to land back on that screen, with the inputs they entered filled in, so they can change values, recalculate and update the same member rather than start again.

Right now MemberList_OpenMember sends every member, of any kind, to a new MemberPage. Members from the simple screens now keep their screen id, and in the screen enum those screens sit from FLOORJOISTNOLOAD upward. So I can tell them apart: a calsavikCS_Member whose ScreenId is FLOORJOISTNOLOAD or higher. For that case I build a SimpleContentPage the same way the screen is normally opened, with a DITMenuItem whose Screen is the id name, the back button style, and the member passed in so the page knows to update it. After pushing the page I call LoadScreenFields(member) to restore the inputs. Every other member still goes to MemberPage.

Because the check is a range test on the enum, it depends on the simple screens staying at the end of the enum. A test should add a BEARERNOLOAD member, reopen it from the list and confirm SPAN_M comes back as 2.4. It should then change the span, press "Update member" and check that there is still one member, now holding 4.8, with the project page showing again.